The image helpers in HunterLibrary.Util are hard to read because their local variable names say nothing. In the contour-cropping code and in PicScaleTemplateMatching, names like bitmap2, imm, iqm, OldHash, NewHash and of force a reader to trace every line back to its source to learn which image is the large one, which is the template, and what the hash comparison means. Some of them are also capitalised like properties. I want these locals to have names that say what they hold, matching the usual C# naming style. Matching results, crops and the preview window must stay exactly as they are.

Today the contour code keeps each contour whose bounding rectangle is wider than 50 and taller than 50. It draws that region of renderedImage into a fresh Bitmap called bitmap2 and adds a copy of it to images, because the original is disposed when its using block ends. PicScaleTemplateMatching converts both inputs to Mats, clones them into imm and iqm, and converts each clone to grayscale in place. It then resizes iqm over the scale range and converts it to imm's type. Each scaled template is matched against imm with CCoeffNormed, keeping the best score and location. If the best score is below threshold but at or above secondCheckThreshold, it crops imm at the best location using the template size at the best scale. It hashes that crop and the original smallImage, and counts a Hamming distance below 7 as a match. Otherwise, when windowName is given, it draws a rectangle on imm and shows it.

Nothing here is broken. The cost is in reading it. imm and iqm differ by one letter and give no hint that one is the large grayscale image and the other the grayscale template. That matters because the method also has largeMat, smallMat, scaledTemplate and newSmallImage in play. of reads like a keyword fragment rather than a distance. OldHash and NewHash are PascalCase locals, which look like members. So I'm renaming them: bitmap2 becomes crop, imm becomes largeGray, iqm becomes smallGray, the hashes become oldHash and newHash, and of becomes distance. largeGray and smallGray pair naturally with the existing largeMat and smallMat and state the color space, which explains why ConvertTo uses the large image's type.

I considered tidying the structure while I'm here. For example, I could run CvtColor straight from largeMat into a new Mat instead of cloning first, or fold the hash fallback into a helper. I'm not doing that. The goal is a change a reviewer can confirm is a pure rename, where every call keeps the same arguments in the same order. Any reshaping would mix real behavior questions into what should be a mechanical edit.

The risks are small but real. Each new name must not collide with another local or parameter in the same scope. crop and distance are generic enough that I should check the enclosing methods for an existing variable of that name. The comment explaining why the copy is added refers to bitmap2 by name, so it has to say crop, or it will point at nothing. All uses of imm have to move together, including the later Rectangle, ResizeWindow and ImShow calls, the oldRegion crop, and the Type() argument in the loop. A missed one would not compile, which at least makes an omission loud.

The same cleanup probably belongs in the neighbouring utility classes. In the AES helper, keyIs would read better as defaultKey. In ProcessUtil, dicProcess would read better as processIds, and there the unused out variable in the Exited handler can become a discard. Those edits should also leave behavior identical.

Since behavior must not move, tests should pin down current outputs rather than new ones. For the cropper, an image with one contour larger than 50 by 50 and one smaller should yield exactly one crop with the right size. For PicScaleTemplateMatching, three cases matter. A template embedded at a non-unit scale should return true from the main threshold. An unrelated template should return false. A near-miss whose score falls between the two thresholds should exercise the hash path. Running these before and after the rename and getting the same results is the check I want.